Loading an AccessType from XML or JSON into an existing object should not change permission data the formats don't carry. Today the Permission value, and for XML also IsSystem, are lost after FromXml or FromJson. Both values should survive unchanged.

FromXml and FromJson deserialize into a temporary AccessType and pass it to CopyFrom, so the object keeps its identity. The old comment claims Permission is not copied, but that depends on what CopyFrom does, and I still need to check it. If CopyFrom copies every field, then anything the serializer ignores comes back at its default and overwrites the live value. For XML that means _Permission and _IsSystem. For JSON it means _Permission, and IsSystem is probably serialized there, so JSON can keep copying it.

I could make CopyFrom skip these fields. But Clone and other callers probably rely on CopyFrom copying everything, so I won't touch it. Instead I save the fields locally before the CopyFrom call and put them back afterwards, and I update the comment to match. A test should set Permission and IsSystem, round-trip through each format, and assert that both values are kept. It should also assert that the other fields are still overwritten.